The STATUS / DESCRIPTION / optional REFERENCE clause is parsed by near-identical copied code in several MIB macro parsers, including MODULE-COMPLIANCE. A fix in one copy can be missed in the others. These clauses should be parsed one way everywhere, with the same behaviour and error messages.

In the MODULE-COMPLIANCE parser I currently call Read() to land on what should be STATUS and check it against Gen_Status_Keyword. I read the status value and check it with TryParseStatus, then advance once more. After that, ParseKWStringPair stores the DESCRIPTION on the node and ParseOptionalKWStringPair skips any REFERENCE. The OBJECT-IDENTITY parser and at least one other have the same sequence. That one checks STATUS with Peek() after it has already advanced.

I am moving this into one protected helper on the base parser, ParseStatusAndDescription, which takes an ObjectDefinitionNode. It starts with Peek(), so the callers that used Read() first do the single Read() that moves onto STATUS. That only matches the old Read()-then-check if Peek() returns the current token, which I probably have right but still need to confirm. ModuleComplianceNode also has to be an ObjectDefinitionNode. This is a refactor, so the status value is still parsed and then dropped, as before.

Tests should pin down that:
- the description is stored;
- REFERENCE stays optional;
- a missing STATUS, a bad status value and a missing DESCRIPTION each raise the same message as before;
- parsing continues at MODULE afterwards.